The NTC2008 secondary-element tool declares its "Secondary" bar parameter in Robot as a logical value, but the DM2008 modules declare it as text holding "sec". The mismatch means the two modules' schemas disagree. The parameter should be text, consistent with DM2008, and marking should keep working.

Right now the code that builds the NTC2008 parameter list creates a RobotParamDef with ValueType set to I_PVT_LOGICAL. It then adds that definition to the schema every time the list is built, even when the schema already exists. DM2008 stores the same mark as text. So I want a text parameter whose mark is the VALUE_SECONDARY text, not a boolean. The smallest change is to switch the value type to I_PVT_STRING and update the comment. The code that writes and reads the mark probably has to set and compare the text value, and that still needs a look. An existing schema created with the logical type may also keep the old definition, since the code always adds rather than replaces.

The test starts the tool and closes it through ToolStripMenuItemClose. It then fetches the "NTC2008" schema, finds the param named "Secondary" and asserts its ValueType is I_PVT_STRING. It also asserts that the marked bars are 2 and 8, so marking is shown to still work end to end with the text type.